The app's user store cannot list users who hold a given claim, so asking the user manager for users by claim type and value does not work. That lookup is wanted, and the store should rely on the app's own identity entities, not the shared core-services data and identity namespaces.

The store currently covers operations such as updating a user (it calls dbContext.Users.Update, saves, and returns IdentityResult.Success), but it has no implementation of the base class's claim lookup. It also still imports Api.Infrastructure.CoreServices.Data and Api.Infrastructure.CoreServices.Identity. Now that the identity context and entities live in this app's own Identity namespaces, those imports should go. I still need to confirm that AppUser and the context resolve from the local namespaces once they are removed.

I will override GetUsersForClaimAsync and query dbContext.Users, keeping users whose Claims collection contains an entry where both ClaimType and ClaimValue match the claim. I prefer filtering users through the navigation over selecting from the UserClaims set and joining back. It runs as a single query, returns each user only once even if they hold the claim twice, and passes the cancellation token through. I should check that AppUser has a Claims navigation mapped to AppUserClaim. Whether string matching is case-sensitive probably depends on the database collation.

A test should cover three users: one holding the exact claim, which is returned; one with the same type but a different value, which is not returned; and one holding the claim twice, which appears once.